The project does not build. Code across the game refers to the ordinary walkable tile by several different names: Ground, Floor, FLOOR, Normal, Tile, Standard, a Beam member on a TileTypes enum, and a Flat member on a TileShap type. It also uses a geometry kind called Mesh that does not match the tile geometry enum. Some other enum members are misnamed the same way, such as chest types, enemy states and climb sounds. I want every caller to use the one agreed name for each of these, so the code compiles and editor tools, props, combat mutators and character movement all test the same tile kind.

In `Tile`, the main walkable tile is checked as `TileType.Ground` in many places. `Create` and `Rebuild` use it to decide whether to call `PaintTile`. The side builders use it to decide whether to make `Side` objects. The neighbour scans use it to count `lowN`. The water-neighbour check returns early for anything that is not ground. `GrowHeight`, `GrowHeightRealtime`, `Lift` and `Lower` all refuse to act on any other type. The geometry switches branch on `TileGeoType.Mesh` for the cube-shaped top and sides. Other files test the same idea under other names: `FLOOR` in `Prop`, `TileShap.Flat` in `PropManager`, `TileTypes.Beam` in `Mutator_Firestarter`, `Floor` in `UIEditorStats` and one `CharController` partial, `Normal` in `LevelManager`, and `Tile` and `Standard` in the other `CharController` partials. Each of these is meant to be the same ordinary tile.

The cause is a naming mismatch, not a logic error. The enum these call sites need probably defines the member as `Level`, and the geometry enum probably names the cube case `Cube`, so none of the scattered names resolve. I plan to rename each reference to `TileType.Level` and `TileGeoType.Cube` and leave the surrounding conditions alone. `Bridge` stays a separate member, so the `CharController` checks of the form "Level or Bridge" still admit bridges as before. I also add a public `MeshType _meshType` field next to `_geoType` on `Tile`. Other code probably reads or writes it, perhaps serialisation or the mesh builder, and I still need to confirm which.

I could add aliases or keep several members on the enum so the old names still compile. But that is how the code drifted into eight names for one concept, and it would let `Floor` and `Level` quietly diverge later. A single canonical member, with every caller updated, is the cleaner fix. It also means a future mismatch fails to compile instead of silently comparing against the wrong value.

The renames only hold up if the old names all meant the walkable tile, so I have to check them against each call site's comments and intent. The `Prop` rotation check rejects rotation when a floor tile sits in front, and `Level` fits that. The `Mutator_Firestarter` comment should then say it lights Level tiles, not Beam tiles. `UIEditorStats` counts floor tiles by neighbour count, and the `CharController` fall guard is commented as floor, so both are the same kind. The same kind of cleanup is needed elsewhere. `ChestType.Flask` becomes `Gold`, and the chest comment should say Gold counts as loot. `EnemyStates.Sleeping` becomes `Idle` in the combat check. `SFX.CLIMB_1` and `CLIMB_2` become `ClimbMale` and `ClimbFemale`, with female still mapped to the female sound. The unused `uTools`, `Photon` and EasyTouch imports in the `CharController` partials can go.

One edge case I need to watch is `PaintTile`. It clamps `_meshID` against the theme's `meshMaterials` only inside the Level branch, so non-Level tiles keep their ids unclamped, just as they did under the Ground name. `lowN` still uses the `>= -0.5f` height comparison in all three neighbour scans, and `Lift` still caps the top at `5.25f`. None of those thresholds change.

The first test is that the whole project compiles with no remaining references to the old names. Beyond that, tests should pin down the behaviour. `Lift`, `Lower` and the `GrowHeight` methods should change height only on Level tiles. Neighbour counting should count only Level neighbours no more than half a unit lower. The Cube geometry path should still produce beveled sides for beveled Level tiles. A Bridge tile should still allow guided jumps and object drops. The editor chest stats should add Gold chests to the loot count.